Each module's test class in the NAJointDesign tests carries its own copy of the same plumbing. Each one builds a resource manager for the report texts, fetches the module data, sets loads on the first loading case, and scrapes demand and capacity out of the .txt report with a regex. The copies have drifted apart. Their names and signatures differ, and their regexes parse lines differently. This makes new module tests tedious to write and their assertions inconsistent. I want the shear-plate tests to read reports and set loads the same way the other module tests do, with no duplicated local plumbing.

ShearPlateCheckTests defines three private helpers of its own. Data returns the module's data dictionary. SetShear walks the first loading case's JointEfforts and overwrites only the effort named exactly "V". Inequality finds a resource-titled line in the report and parses the first "x kN … y kN" pair after it using `\D+` between the values. SpliceTests and ClipAngleTests have their own near-copies. Splice's SetCase writes every effort, treating anything not named M or N as V. Clip angle's Inequality takes a chapter key and matches the chapter with a ":" suffix. This is the duplication to remove.

The shared static HostReports class now exists for this. It gives one SetEfforts with optional M, N and V, and it only touches efforts whose names start with a given letter. Efforts whose value is null stay as they are. The class also carries Texts, Data, Text and heading-chained inequality lookups. In this file I drop the local ResourceManager, Data, SetShear and Inequality, and import the class with using static. The overload-test call becomes SetEfforts(f, V: 170000). I pass V by name so that M and N stay as loaded. That keeps SetShear's behaviour of changing only the shear.

There is a subtle difference. SetShear matched only the name "V", but SetEfforts uses StartsWith, so any effort beginning with V on another member would also change. On a single-case shear plate joint that is probably harmless, but it is worth a look. The shared Inequality also parses with a regex anchored on "≤" or "<", which is stricter than the old `\D+` form. The expected pair 170.0 and 158.36 under JCheck_BoltStrengthVerification must still come out of the same line. The unused usings (Collections.Generic, Globalization, Resources, RegularExpressions) go too.

The existing overload test pins this down. It should still return eJointStatus_CHECK and still read exactly {170.0, 158.36} from the report, which shows that the shared setter and parser agree with the old ones. The remaining tests in the class should also still pass unchanged.